The Vungle setup in MainMenuScript's startup code uses generic local names, `dictionary` and `array`, which say nothing about what they hold. Anyone configuring ad placements has to read the surrounding comments to see that these are placement IDs. The names should describe their contents so the setup reads clearly, with Vungle initialization behaving exactly as it does now.

Right now the code builds a Dictionary<string, bool> keyed by placement ID, with each value set to false to mean "no custom event listeners." It then copies the keys into a string array sized from Keys.Count and passes that array to Vungle.init alongside the app ID. The logic is fine. The trouble is that `dictionary` and `array` only name the types, so the intent lives in the comments alone. I'll rename them to `placements` and `placementIds`, which matches the Dashboard wording the comments already use.

This is a rename only. The two Add calls, the CopyTo at index 0, the init arguments and the following loadAd calls keep their values and order. I'm not restructuring, for example by dropping the dictionary for a plain array, because the comments describe the bool as a per-placement listener flag someone may rely on. Both names are locals, so nothing outside this method changes. A quick check that the same IDs still reach Vungle.init is enough.